In InitData, the two loops over _groupOper.ObjectControlS each copy the loop item into a local `o` that serves no purpose. This adds noise to code that is already hard to follow. Remove the extra variable, with no change in behaviour.

Both loops in InitData follow the same shape: `foreach (var item in _groupOper.ObjectControlS)` and then `var o = item;` as the first statement. The first loop sets each control's ControlVis to Visibility.Collapsed. The second loop checks for Visibility.Visible and, on a match, sets _groupOper.CurrentObject to that control. The copy into `o` is not used to capture anything in a closure, and `item` is never read after it. I can name the loop variable `o` directly and drop the alias.

The one thing to check is whether `o` is already declared in an enclosing scope, because that would cause a name clash. Just above the second loop there is an `o.HandleString = plan.GroupName;`, which must belong to its own inner block. Otherwise the existing `var o = item;` would not compile either, so the rename is safe there. Behaviour does not change. Existing tests of the visibility reset and the CurrentObject selection are enough.